The export tests repeat the same opening sequence in three places. Each one gets past the evaluation dialog, opens the sample mailbox, and waits for the export button to become enabled before clicking it. Only the export helper lets a caller act on the main window just before the click. Because of this duplication, a change to how the export dialog is reached has to be made in three places, and the copies can drift apart. I want that shared opening written once, with each test supplying only the steps that follow, and with the tests' behaviour unchanged.

Right now the `Export` helper and two other tests in `ExportTests` each pass `Ui.Run` an inline list of steps, and the first four are the same. The first clicks `EvaNext` on `EvaluationsDlg`. The second clicks `OpenBtn` on `MainWindow`. The third chooses `SampleMailbox.Path`. The fourth clicks `ExportBtn` once `Ui.Get<Button>(m, "ExportBtn").Enabled` is true. The only real difference is in `Export`, which calls an optional `beforeExport` on the main window just before clicking `ExportBtn`. The other two tests click straight away. Each test then goes on to its own `SaveostpstOptions` steps and finishes by closing the main window.

The problem is plain duplication. If the button names, the evaluation dialog, or the enable condition change, all three copies need the same edit. The two tests that leave out the `beforeExport` call are just the `Export` version with a null action. That means a single helper can take the action, call it with `?.Invoke`, and produce exactly what each copy does now.

I'll add a private static helper that takes the `beforeExport` action plus `params Ui.Step[] then`. It builds the four opening steps as an array and appends the caller's steps with `Concat(...).ToArray()`. `Ui.Run` appears to take its steps as a trailing parameter list, since every call site passes them one by one. Passing the returned array in that position should therefore bind to the same parameter. I still need to confirm that its signature is `params Ui.Step[]` and that `Ui.On`, `Ui.Choose` and `Ui.Message` all return `Ui.Step`. If any of them returned a different type, the array literal and the params argument would not compile. The file also needs `System.Linq` for `Concat`. The existing `OfType` and `Sum` calls suggest it is already imported.

I considered an overload of `Ui.Run` that takes the prefix directly. That would push knowledge specific to the export tests into the shared UI driver, which other test classes probably use as well. I also considered making each test call `Export` itself. That doesn't work because `Export` brings its own fixed tail: the `button1` destination choice, the status read, and the `button3` close. The two other tests need different tails, one that skips choosing a destination and one that waits for the dialog to disappear. A prefix helper that takes the remaining steps fits all three call sites without hiding their differences.

Timeouts must not change. `Export` keeps 300 and the other two keep 120. Those tests also need an extra closing paren, because their tail steps now sit inside the helper call. In the test that closes while waiting for `SaveostpstOptions` to become invisible, the condition lambda stays as the last argument of its `Ui.On` step and now simply lives inside the helper's argument list. Passing null for `beforeExport` has to behave the same as having no call, and the null-conditional invoke takes care of that.

The tests themselves are the check here. Nothing new needs testing, because the goal is that the existing assertions still pass untouched. The missing-destination test should still see exactly the message "Please select destination path where you want to save mailbox" and a log count of 0. The cancel-style test should still find the dialog closed, a single message, and fewer than 33 mbox messages written. The exports driven through `Export` should still produce the same status and output. If any of these change, the composed sequence differs from the old inline one.